Several button scripts check whether a press or show delegate is set by routing through Boo's RuntimeServices.EqualityOperator. That makes a simple null check hard to read and ties the code to the Boo runtime. The checks should be ordinary null comparisons, with unchanged behaviour.

In button_generic_toggle, both places that fire ButtonPressDelegate guard it with a negated RuntimeServices.EqualityOperator(ButtonPressDelegate, null). The first is where the toggle state is set directly. The second is the BUTTON_RELEASED branch that flips isToggled. The same pattern appears in button_generic_tap and Store_Item_Button, and some of those uses came with a comment explaining them. The delegate is typed as ICallable, which is an interface reference, so C#'s `!= null` already tests exactly what is needed: whether anything is assigned. The dynamic operator adds nothing but an indirection. I'm replacing each guard with `!= null` and keeping the Call arguments as they are.

Store_Item_Button then has no use for its `using Boo.Lang.Runtime` line, so that goes. Boo.Lang itself stays, since ICallable comes from there. The tap button's comment should no longer claim that Boo's operator is needed. Other files with the same pattern probably need the same treatment, and I'll search for them.

A test should pin down two things. With no delegate assigned, releasing the toggle still flips isToggled and plays the matching animation without throwing. With a delegate assigned, it receives the new toggled value.